When the module configuration XML is parsed, the per-channel signal loop builds a local array of signals and a counter that nothing ever reads. The existing comment even admits the array is never handed on. This dead bookkeeping should go, so the parsing code is easier to follow. Parsing results must not change.

Right now the loader walks each Module node and then each Channel whose refFB attribute is missing or listed in validNames. For each such channel it allocates signalArray, sized to the channel's child node count, and resets numberOfUsedSignals to zero. Then, for every Signal child, after setting tSig.Parent to FBC, it stores tSig in the array and bumps the counter. Nothing reads either one afterward. Each signal is reachable only through its parent channel, as the comment says. numberOfUsedSignals is declared at method scope but is only touched inside this loop. So I can delete the declaration, the allocation, the reset, and the store-and-increment together.

I could instead start using the array, for example attaching it to the channel. But each signal already points to its channel through the Parent link, so that would duplicate state for no gain. The array's size also counts non-Signal child nodes, so it was never an exact fit anyway. The remaining behaviour stays as it is: the exception handling, the FBC.Name assignment, and the module and channel counters i and j. A regression test should load a sample XML and confirm that the modules, channels and signal parents come out the same as before.